When the Divide operation in Calc is given a divisor of zero, it returns Infinity or NaN instead of a usable number. Floating-point division does not throw, so the existing catch never handles this case. A zero divisor should leave the source value unchanged, so that bad values do not spread into the logistics data.

Calc's Divide branch computes Math.Round(source / value, disits) inside a try/catch. For doubles, dividing by zero does not throw. A nonzero source divided by zero gives positive or negative Infinity, and zero divided by zero gives NaN. The catch therefore never handles this case, and the odd value is returned to whatever called Calc. The doc comment already admits this. The fix is to treat a zero divisor as "no-op" and return source as it is. A guard before the division does this simply, because trying to handle it after the fact through the catch cannot work. I will also update the comment so that it states the new behaviour.

Some edge cases to keep in mind. Negative zero compares equal to zero, so it is covered too. A very small nonzero divisor can still overflow to Infinity, and this change leaves that alone. The returned source is not rounded, so the rounding to disits places is not applied in the zero case. Tests should check that dividing by 0 returns the source unchanged, that 0 divided by 0 returns 0, and that 1.0 divided by 3 still gives 0.33.